The PCAP viewer drops or mishandles valid V2X messages that leave out optional fields. A MAP or SPaT whose intersection or road-segment ID has no region, an RSA without a position, or a TIM without a packet ID, or whose first data frame's msgId is not a FurtherInfoID, either throws and is lost or never draws. Even when no FID filter is set, such TIMs vanish. SPaT countdowns also misbehave: a minEndTime that has just passed shows close to a full hour left instead of zero. Captures from real roadside units need to display reliably.

Several handlers build keys straight from optional ASN.1 members. The MAP handlers for intersections and road segments, the SPaT handler, ProcessIntersectionData and ProcessRoadSegmentData all compute the mapId from `id.region.mValue` and `id.id.mValue`. The region is optional in the intersection and road-segment reference ID. When it is missing, the dereference throws, so the geometry is never stored in `_mapGeometry` and SPaT has nothing to match against. The RSA pid reads `rsa.position.lat` and `long_` directly, and the TIM key uses `tim.packetID.ToString()`. Both fields are probably optional as well.

I want the fallback to be predictable rather than to skip these messages. For region, a null-conditional in the interpolated string gives an empty segment, so region absent with id 1234 gives "_1234". That cannot collide with an explicit region 0, which gives "0_1234". I need to apply the same expression in all five places, because the MAP handlers, the SPaT lookup and the two Process methods must agree or the SPaT icons will silently stop finding their intersection. For RSA, a missing position gives 0 for both lat and lon, so the key still has the same shape. For TIM, a missing packetID keys as "0", so every ID-less TIM from one roadside unit shares a single point and replaces the previous one. That is acceptable.

The FID filter currently casts `msgId.GetElement()` to `DSRC.FurtherInfoID` with a hard cast. When the frame holds the other choice, the cast throws inside the try, and, as the old comment itself notes, the message is dropped even when no filter is set. I will switch to an `as` cast with a null-safe ToString. The filter check already treats an empty filter as pass-all, and a non-empty filter won't equal a null fidStr, so those frames pass only when no filter is set. That is the behaviour I want. An empty `dataFrames` list would still throw on the index. This change doesn't address that, and it needs a look.

The SPaT countdown computes `minEndTime - nowMark` in tenths within the hour and adds 36000 whenever the result is negative. The wrap is right when minEndTime is just past the top of the hour and now is just before it. It is wrong when minEndTime is slightly behind now, which happens routinely through latency or when the phase is about to change. In that case the display jumps to almost an hour. I'll split the range at half an hour. Below -18000 I treat the difference as a wrap and add 36000. Between -18000 and 0 I clamp to 0, meaning the phase end has just passed. The 36000+ "unknown" guard stays as it is. I'll update the comments to describe this.

A further option is to wrap all of this in try/catch and skip bad messages. That would hide the data, though, and the operator wants these messages shown.

Tests should cover these cases. A MAP with no region should store geometry under "_1234", and a SPaT with the same ID should find it. A region of 0 should still give "0_1234". A minEndTime a few tenths behind nowMark should show "0.0". A minEndTime just after the hour, seen from just before it, should give a small positive value. An RSA without a position should key with "_0_0". A TIM with no packetID should key "0". A TIM whose first msgId is not a FurtherInfoID should pass when the filter is empty and be dropped when a filter is set.